Whack mode gained behaviour that no test covers. A zombie tapped while walking out of its grave should be chased and knocked down by Evvadex, then be draggable back into an empty grave, which closes with a casket lid. In stone defense, a crate left by a shot-down zombie should give the scatter shot: five shots of three stones each. The existing helper and crate-tutorial tests also rely on timings that no longer match the game's pacing. Both new behaviours need tests, and the old tests need to keep pinning down what they were written for.

The grave-whack helper test taps the graves, waits 1 second, takes a screen, calls the helper, and then checks that the arrow over the first grave being buried shows between the tapall and the drag. With the new chase, the last tap of GRAVES probably lands on a zombie walking out, and Evvadex goes after it before anything else happens. A 1-second wait is too short for that, so I'm raising it to 4 seconds. I'm also updating the comment so it says the knockdown comes first and the helper arrow after it. The assertions about the arrow and the $30 text stay the same, because the helper itself hasn't changed.

For the escape, I'm writing a focused test on town 3 from the map. It waits 5.5 seconds so a zombie is on its way out, taps Tourist/zombie1/zombie1_0, waits 2.5 seconds, and takes a screen. That screen has to show the zombie at its knocked-down spot with the "hit" sprite and station11's grave still "grave_opened". I then drag the zombie onto station11/sprite1, aiming at it by name and position. The bracket in that target has to be escaped, since it is matched as a pattern against screen lines. After a short wait, the zombie must be gone, the grave "grave_closed", and the casket_move sprite showing "lid". I check the exact positions and sizes so the test fails if the zombie drops somewhere else or the wrong grave closes.

The scatter shot needs a crate first. Which zombie drops one isn't fixed, so I'm repeating a cycle 15 times: tap any zombie matching the /zombie[0-9abc]+_0 pattern, nudged 10 pixels up, wait, tap crate/crate_body, wait. A missing crate on some rounds should be harmless, because the tap on it then just does nothing. That is worth confirming, since a run error would fail the test. After the loop, the SlingShotUI icon must show "scatter" and the shots counter "x5". After one click at 512,500, the counter must read "x4" and exactly three Bullets children must carry the "stone" sprite. Counting with Regex.Matches pins the three-stone spread; a plain Contains would pass with one stone. The file probably needs a using for System.Text.RegularExpressions, which I still need to check.

The crate-tutorial test currently runs five rounds of GRAVES before its screen. The crate and its tutorial page now seem to appear earlier, so after five rounds the page is probably already gone or covered by later events. Two rounds should catch the first whacked zombie's crate with the page open. Its assertions on the crate body and the "A mystery crate!" text stay as they are.

I'm not reworking the helper test's structure or splitting its script. A longer wait keeps the original intent, that the arrow appears and sliding it finishes the burial. The chase itself gets its own test rather than assertions added to the helper one. That way a failure points at the behaviour that broke.

Alongside this, other tests move with the same round of work: localized popup and notification texts, the maniac goal wording, and new town-level flows. They live in other files and don't affect these assertions. What these tests must pin down is the order of events (knockdown before helper arrow), the exact sprites at each step, and the counts: five shots, one used, three stones.